The service uninstaller form has a few throwaway local variables that only hold a value for a single use: the selected service's name before the worker starts, the install context before it is given to the installer, and the search pattern copied from WSParameterName. They add noise without meaning. Please tidy these up so the code reads directly, with no change in behaviour.

Three spots in this form park a value in a local only to use it once on the next line. In the click handler, kp.Value goes into name, and name.ToString() is then passed as "ServiceName" to bcLoad.RunWorkerAsync; calling ToString on a string returns the same string, so passing kp.Value directly is equivalent. In the uninstall path, a new InstallContext("", null) is stored in a local called Context and then assigned to ins.Context. That local name also shadows the property name, which makes it read oddly. In the search routine, searchChar simply copies WSParameterName, and the name is misleading, because the value is a whole file search pattern handed to GetFiles and not a single character. I'm inlining all three. I'm leaving the nearby comments alone, since they still describe the code accurately.

This is purely cosmetic, so the care is in not changing what gets evaluated or when. WSParameterName is read at the GetFiles call rather than two lines earlier, with only the baseDir line in between. The context is still set before ServiceName and Uninstall. The RunWorkerAsync dictionary keeps the same keys and values. The duplicate-folder behaviour that the search comment describes is not touched. There is no new logic to test. A quick build and a manual uninstall run should be enough to confirm that the same service name and path still reach the worker.